The game's test classes each keep private copies of the same helpers: pressing a pad button, pushing the stick, loading a hole, placing the ball, aiming, swinging, and fetching a ball's physics. The copies drift apart, and they hold input for a fixed number of updates or frames, so a press can be missed when one slow frame pumps SDL once and then runs several updates. The shared driver can also only start Golden Hills, so the tutorial tests need their own loader. I want one reliable set of helpers that works for every course, shared by all these tests.

This test class defines its own Physics, Updates, Press, Push, Load, Play, Aiming and Putt. Updates waits until ProcessList's CurrentTimeMS has moved on by count times 16 ms. Press and Push hold a button or stick for three updates and release it for three more. Load sets up GameModeInfo for a single-hole course and waits for FlybyMode. Play skips the flyby with A, claims pad 0 with Start and waits for PositionMode. Aiming presses A once more. Putt presses A, waits for the ball's _currentSwingPercent to reach the requested share, then presses A again. GameDriver already has Press, Push and Frames, plus a BeginHole that always uses course 1. The other test classes have their own Physics copy, and one also has its own Swing that reads the swing menu's _percent instead.

The flakiness comes from how pad state reaches the game. A virtual pad's state is only read when a frame pumps SDL's events, and a slow frame can run several updates after a single pump. Holding a button for a fixed count of updates or frames can therefore start and finish before the game ever sees it. Three or four frames is a guess, not a guarantee. The reliable condition is the state the game itself reads. So GameDriver.Press should set the button and wait until GamePad.GetState for that pad reports it down, run one frame, then release and wait until it reports it up. Push should do the same with the left thumbstick equal to the pushed vector, and then to zero. Once that is done, every local Press and Push copy can go.

The loader has to cover course 0 too. The ambience test and the hint test start the tutorial's snowy fields. I'll split GameDriver's loader into a LoadHole that stops at the flyby and takes the course as a last parameter defaulting to 1, after players and mode. BeginHole then builds on it and passes the course through. Aiming goes on top of BeginHole. Putt takes the ball and a share of the meter, so this class, the scoring tests' Swing and PuttTests all use one swing. Physics moves into GameDriver as a public helper. The tutorial calls become LoadHole(0, 1, GameMode.Normal, 0) and BeginHole with the same arguments. The Golden Hills ones become LoadHole(hole, 1, GameMode.Normal, 1) or Aiming(hole).

Swapping Updates for GameDriver.Frames needs care, because Updates counted game-clock time and Frames counts driver frames. The old comment says Frames can run several of its calls within one update. I'll check each place. The mover test reads CurrentTimeMS into time0 before waiting, and PathManager time is set explicitly afterwards, so its checks probably depend on the measured clock and not on the count. The short waits of two or five in the ghost and effects tests are only there to let an effect or a visibility change settle, and each follows a WaitUntil on a real state change. If any assertion turns out to need an exact elapsed time, it should measure the clock instead.

PuttTests' first test still uses the old Putt(20), so it has to move to Aiming(0, 2) and Putt(ball, 0.15f). The scoring tests' Swing, which releases A, waits on NeedRelease and checks the swing menu's percent, has to give way to the shared Putt. I still need to confirm that the shared Putt waits out the release in the same way, so that the second press is not swallowed.

What the tests should pin down stays the same: the camera views in order, the paths and platform, the ambience, hints blocking input, the pause menu, zoom limits, and the ghost. Nothing about the game should change, only how reliably input reaches it. Running the suite repeatedly, especially on a loaded machine, is the real check that missed presses are gone.